The EFD PIS/COFINS generator saves its output file in two places: the single-company escrituração and the consolidated file. Each one repeats the same steps. It closes the lines with block 9, builds the path in the program's EFD folder, writes the text with CRLF endings, and raises an IOException if the save fails. The two copies can drift apart. The file names and save behaviour should stay exactly as they are now, with the shared part kept consistent between the two.

Right now the per-company service exposes a public CaminhoArquivo property. It combines new ArquivoDigital(null).DiretorioArquivo with "EFD_PIS_COFINS_" plus the start and end dates as yyMMdd and the company CNPJ digits. The generate method then creates a second ArquivoDigital and calls Salvar. It passes string.Join("\r\n", BLOCO_9.Encerrar(linhas)) + "\r\n" and throws IOException("Não foi possível gravar ...") when Salvar returns false. The consolidation service repeats the same sequence with its own CONSOLIDADO name. Both copies create ArquivoDigital twice. The only real difference between them is the file name. So I'll move the closing, path building and saving into an internal static BLOCO_9.Gravar(nome, linhas) that returns the path. BLOCO_9 already owns Encerrar, which makes it a natural home.

I'll drop CaminhoArquivo and System.IO from this service and inline the name into the Gravar call. CaminhoArquivo is public, so I still need to check that nothing else reads it. If a caller uses it to find or preview the file, I'll have to keep it or rework that caller. The name strings, separators, trailing CRLF and exception message have to stay exactly the same. A test should generate both kinds of file and check three things: the returned path's name is unchanged, the content ends in "\r\n" with the 9999 line last, and a failed Salvar still produces an IOException.